The WV PDF audit summary class is named after another state or module, SOLVELIOAuditSummary, which does not match its namespace or purpose. It should carry a WV-specific name, so callers and maintainers can find it and are not misled about which return it audits.

This class lives in the OLTSTWVPDFAudit namespace, sets mstrStateAbbr to "WV", and its summary comment says it builds the messages shown before the WV return is filed electronically. Yet it is called SOLVELIOAuditSummary. The name is unclear and does not follow the namespace, which makes it look copied from elsewhere and easy to confuse with a class for another return. I'll rename it to OLTSTWVAuditSummary so it lines up with the namespace prefix, and rename the parameterless constructor to match. The body stays the same, including the shared control and region globals set before any query.

A rename is a breaking change for anything that creates or references the old name. Every caller, and probably reflection or configuration that looks the type up by string, needs a search and update, and other files likely change along with this one. The build is the main test. A quick check that the audit still runs and returns its WV messages confirms nothing was missed.